The WinForms UI tests are unreliable under Mono. When tests run in several threads at once they interfere with each other, and the modal-dialog closer helper sometimes picks the wrong window. This is because a hidden status dialog left behind by the print preview stays in the open-forms list. We want the suite to run stably and to find the real modal dialog.

Today the timer in the dialog-closing helper takes the last entry of Application.OpenForms. It gives up when that form is not modal, and otherwise records its Text into Titel and runs Aktion on it. Under Mono, the print-preview status dialog stays in OpenForms after it has been hidden. If it sits last, or if the real dialog is not last, the helper gives up or acts on the wrong form. The new Drucken test calls kc.Print, so it probably leaves such a form behind. I will loop over all open forms and keep the last one that is both Modal and Visible. Checking only the last entry cannot skip the hidden one. If none qualifies, the timer keeps ticking.

Xunit also runs test classes in parallel by default. WinForms under Mono does not tolerate that, and the new KonstanteTest and ListenTest classes add more UI work. So I will add an assembly-level CollectionBehavior that turns off parallelization. The tests that use SchließeModal, such as the delete dialog in KonstanteTest and the KontaktSelectDialog in ListenTest, should pin down that the right title and form are reached.